The CTR_5220_R window needs two things to work correctly and to be covered by tests. First, each of the eight panels has an IN1 and an IN2 enable checkbox, kept in holding registers 464 to 471. These boxes should show the bits the module returns, and writing the page back should keep those words unchanged. Second, the master-order editor should keep its two numeric fields within the limits of the memory area chosen for the order. Today neither behaviour is pinned down, so a panel mapped to the wrong register or an out-of-range order could slip through unnoticed.

The encoder-view test seeds the module only with register 476 = 1. Everything it checks afterwards concerns the encoder selection, the counter units and a handful of registers around 453 to 460. It never touches the IN1/IN2 enable boxes. The master-order test, for its part, checks that selecting a row loads its values and that input values allow only write functions. It never looks at the bounds of numericUpDown71 and numericUpDown72. So whatever the form does with registers 464 to 471, or with those maxima, is unverified. I suspect one or both still need fixing in CTR_5220_R itself.

The enable words carry two bits each: bit 0 is IN1 and bit 1 is IN2. The checkbox names do not run in register order. From 464 upward the pairs are checkBox17/18, 25/27, 35/36, 43/44, 163/164, 155/156, 147/148 and 107/108. A mapping error here is easy to make and hard to spot by eye. I'll seed the eight registers with 1, 2, 3, 0, 2, 1, 0, 3. That gives every pattern (neither box, IN1 only, IN2 only, both), and each pattern appears twice at different positions, so a shifted or swapped panel fails the test. I'll compare the whole sequence of sixteen check states in one assertion instead of one per box, so a failure shows the full picture.

For the write side I won't add separate edits to the boxes. The test already changes other fields and writes. Asserting afterwards that module.Holding(464, 8) still equals the seeded values proves two things: writing preserves the words, and the bits survive the round trip through the boxes. It also catches a write that silently zeroes the enables or packs IN2 into the wrong bit. The comment in the test should say that registers 464 to 471 hold IN1 and IN2 of one panel each.

For the order editor, the bounds have to follow the area chosen in comboBox12 and the function chosen in comboBox22. Selecting row 0 should load 4 into numericUpDown71, with its maximum at 20. Switching to the two outputs should cap the fields at 2 and 1, since there are only two coils. Input values with function 16 should allow 17 in each field. The limits must be applied before the row value is loaded. Otherwise a legitimate value could be clamped by a stale maximum left over from the previous area. Checking the loaded value and the maximum together on row 0 covers that ordering.

The form code is where the real work probably sits: the read handler that unpacks 464 to 471 into the boxes, the write handler that packs them back, and the handlers on comboBox12 and comboBox22 that set the maxima. I'll need to look at each of them. The sibling test files are also moving to shared helpers such as Ui.PickFromList and Ui.Checked, so I'll rely on Ui.Checked here as well.

The tests should pin down four things: the exact per-panel mapping of the enable bits on read, unchanged enable words after a write, the maxima for the default area, for the outputs and for input values with function 16, and a loaded row value that stays inside its area's limit without being clamped.